When the game server is unreachable, a failed request leaves the "Logging in..." or "Registering..." overlay, or the full loading screen after Play or a guest race choice, stuck on top of the UI. The player cannot tell that anything failed and cannot retry. Every failed or refused request should hide its overlay or loader and leave the form usable for another attempt.

At present `LoginForm.Login` turns on `loadingWrapper` and hides it only when a response arrives. Its comment says outright that the Catch branch leaves the overlay showing. `RegistrationForm` has the same gap in its Catch. In `WelcomeScreen`, the Play fetch that calls `CombinedLoader.LoadScenes` has no Catch at all. The guest-submit path hides nothing when the server refuses or errors, and re-enables `submitFromRaceChoiceButton` only on an error. The current workaround is `OpenLoginForm` calling `DisableLoadingWrapper` to clear a leftover overlay, and it covers only the login page. I'll fix this where each failure happens. Each Catch hides its own overlay. `CombinedLoader` gets a way to deactivate its `loadingScreen`, and `WelcomeScreen` calls it on a refusal and on an error, re-enabling the submit button on both paths. `OpenLoginForm` still clears the overlay, because a request can still be in flight when the player navigates back. I'll reword its comment to say that.

The tests should stop the server and walk through login, then registration, then guest play, checking each time that the loader text goes away within a timeout, and at the end that the race choice submit button is still there. A second case should press Play with a stored login while the server is down, check that the loader clears, then restart the server and check that Play now reaches the hero.